Moving custom faults over to the learner's own elements breaks in two ways. A fault that is not linked to any sub-task or drive part makes the read crash, because its link ids come back as NULL. The comment there claims such ids are read as 0, but they are not. A fault linked under several sub-tasks appears once per link, and each time its old learner results are copied again, so learners end up with duplicated entries. Unlinked faults should load with 0 ids, and each fault's results should be carried over exactly once.

The fault queries left-join the link tables, so they return one row per linked sub-task or drive part. A fault with no link comes back with NULL in the joined id columns. Today every one of those columns goes straight into Convert.ToInt32. For DBNull that call throws instead of giving 0. The comment above the first query says the opposite, which is probably why no one noticed. So any database with an unlinked custom fault stops the load partway through.

The same thing happens in three places. The first is the driving-task fault query with fahraufgabe_id and teilfahraufgabe_id. The second is the education-drive query with ausbildungsfahrtenteil_id and ausbildungsfahrt_id. The third reads teilfahraufgabe_id and fahraufgabe_id again. I want to compare each of these values with DBNull.Value and use 0 when they match. That way the result matches what the comment promised, and I change the comment so it describes the real behaviour. I leave the other columns alone. typ_id, standard and kompetenzbereich_id come from the fault table itself, not from the outer join, so they should not be NULL because of the join. I could pull the check into a small helper, but three pairs of inline checks are easy to read and keep the change small.

The second problem is in the copy step. For each fault element it selects the result rows by fehler_id through the old connection. It inserts them into schueler_eigeneelemente with a fresh nextId, then deletes the source rows through the current connection. The reads still see the old data, so the delete does not stop the copy from happening again. When the same fault shows up a second time because of a second link, its rows are read again and inserted again under new ids. The user gets duplicate results.

I keep the rows-per-link shape, because other code probably uses DrivingSubTaskId per entry. Instead, I skip copying for entries whose rows have already been moved. I record the pair of result table and fault id after the delete. The read loop then stops at once if that pair is already recorded, so only the first entry copies anything. The later entries still run the select and close the reader, and they repeat the delete, which does no harm. The key is the table name joined to the id, because the same fault id can show up in different result tables and must be handled separately in each. The key is only unambiguous if the table names do not end in digits, which is probably true here. I also need to check that deletedCustomFaultElements is declared and empty before this loop starts, and that it is not shared with other work in a way that would make it skip entries wrongly.

The edge cases are these. A fault with no results simply copies nothing. A fault that appears only once behaves the same as before. A fault with standard -1 is still included by the query filter, so it is treated the same way.

Tests should cover a few cases. An unlinked custom fault in each of the three queries should load with 0 ids and not throw. A fault linked to two or three sub-tasks should produce exactly one copied row in schueler_eigeneelemente for each original result row, with no gaps in the ids that matter. Its source rows should still be deleted. Two different faults with results should both be copied in full.